The class that represents a single package relationship entry in the XLSX stream writer (an id number, a type code and a target path) has the unclear name `zfrZ`. It should have a descriptive name so the relationship-writing code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, `zgrZ` keeps its relationships in `xkDcQ`, an `OZList<zfrZ>`. `AddRelation` appends a new `zfrZ(fileId, relationType, target)` and returns `fileId`, incrementing it afterwards. The element type's name says nothing about its purpose. Its own doc comment calls it one package relationship entry, so I am renaming the class to `PackageRelationship`. That is a pure rename. I am not changing fields, the constructor's signature or `AddRelation`'s return value.

Every reference to the old name has to move with it. The class declaration and its constructor change. Here I change the list's generic argument and the `new` expression. In `zhrZ`, I change the `foreach` over `relship.xkDcQ` and the static `GetTypeString` call. Other files probably use the type too, so a project-wide search for `zfrZ` needs a look before I finish. The accessor names stay as they are for now. A compile plus an existing round-trip test of the written relationships XML should confirm the output is unchanged.